The endpoint transfer type from the USB bmAttributes field (bits 0–1) is decoded with bare numbers 0–3 in several places. That makes it hard to tell which value means Control, Isochronous, Bulk or Interrupt. The task is to give these values names so that every decode site says what it means, while the behaviour stays exactly the same.

Today the endpoint display code masks m_byAttributes with 0x03. It compares the result to 0x00 to decide whether to drop the IN/OUT direction, since control transfers go both ways. It then switches on 0x00 through 0x03 to return "Control", "Isochronous", "Bulk" or "Interrupt". The split-transaction code has its own switch over 0 to 3 on `et`. The mapping is correct, but it is copied as raw literals. A reader has to know the USB spec to check it, and one typo in a case label would go unnoticed.

I'll cast the masked value to a shared EndpointTransferType enum and use its named members in the comparison and in both switches. That is better than a helper that returns strings, because the direction check needs the type itself, not its label. The enum values must stay exactly 0 to 3 so that casting the two-bit field keeps every case the same. The mask still bounds the value to four cases. Any other place that decodes these bits probably needs the same treatment. A test should assert that each bmAttributes value 0x00 to 0x03, with extra high bits set, still gives the same type string. It should also check that a control endpoint shows only its number.